Two home-screen tests check too little. The random-name test only looks at the text field after Random is pressed. It never submits the name, so it does not show that the server accepts it or that the player's label shows it. The settings test only checks the config page after a restart. It never checks that choosing a blood position takes effect at once, in the same session. Both tests should cover the full behaviour the player sees.

Right now TheRandomNameComesFromTheNamesTable runs PlayerInfoClicked, OnChangeNameClicked and RandomClicked on KPopupChangeName. It then matches the inputName field against (Brave|Swift)(Fox|Hawk). A name can land in the input and still fail on submit or never reach the label, and the test would not notice. I will extend the script with KPopupChangeName OnSubmitClick and assert on lbName instead. That proves the whole path from the names table through the change-name request to the updated label. The second word of the pattern has to match the names table the test data now provides, so I will write it as (Fox|Owl). I still need to confirm that against the fixture, since a mismatch here would look like a real failure.

TheSettingsSurviveARestart only inspects runs[1], which is the config page after the second start. I will add a screen step in the first run, right after OnChangeBloodPosition 2 and before KUIPage Back. Then I can assert that togBloodPosition0 is already off in runs[0]. That separates two faults that the current test lumps together: a setting that is applied but not saved, and one that is saved but not applied. The existing restart assertions for togSE, togBGM and togBloodPosition0 stay as they are.